Percent-change labels sometimes pair a number with the wrong word form. The word agrees with the exact value, not the rounded figure on screen, so "1" can come out as "1 points". Stat cells and comparison rows should agree with what they display, and setting a cell that has no change to show should take less ceremony.

StatCellViewModel.Set writes a percent delta as Math.Abs(d) with the "0" format, then adds ModeItemViewModel.PointWord(d). ComparisonRowViewModel does the same with "0.#". PointWord only gets the raw double, so it probably picks singular or plural from the unrounded value. A delta of 1.4 prints as "1" in a cell but may still get the plural word. I will give PointWord the number of decimals the caller shows, 0 for the cell and 1 for the row, so it rounds the same way before choosing a form. Working this out from the format string inside PointWord would be more fragile than passing the count. I still need to check that PointWord's rounding matches ToString's at midpoints like 0.5 and that it uses the absolute value for negatives.

Separately, I will give Set defaults of delta = null and lowerIsBetter = false. Cells with no comparison can then call it with just label, value and unit. Existing callers keep working, but I should look over them. Tests should cover a cell at 1.4, which should read singular. They should also cover rows at 0.96 and 1.04, which show "1" and should read singular, and a row at 1.5, which should read plural.